Two section comments in the ProtoDef message-type mapping end in tracker references, "（issue 8）" and "（#9）". Nothing else in the file explains these references, and other group comments such as 兑换站 carry none. Drop them so every comment only says what the group covers.

The mapping dictionary in ProtoDef pairs message identifiers with their types. It is split into groups by short Chinese comments that name the feature area. Two of those comments have a tracker reference tacked on. One is the minimap, base health bar, buff and freeze countdown group, which ends with "（issue 8）". The other is the custom UI, performance settings, revival and dart launch station group, which ends with "（#9）". These tags mean nothing to a reader of the code, and they go stale once the tracker changes. The neighbouring comment 兑换站 has no such tag, so the style is already mixed.

I only trim the trailing parenthetical and keep each area description word for word. I leave every dictionary entry as it is, including the odd-looking pairing of S2C_性能体系_Ack_设置底盘类型 with S2C_性能体系_Ack_设置性能类型. Changing that would alter behaviour, and it is outside this cleanup. This is comment-only work, so nothing needs testing beyond confirming the file still compiles.